With the Gura Gura fruit, pressing S together with an arrow key or C fires the unlocked move and also a GuraPunch in the same frame, because the punch only looks at S. One key combination should trigger exactly one move. A bare S should still punch, and so should an S combination whose move is locked or unaffordable.

Right now GuraPunch fires on any GetKeyDown(S). Update then calls GuraBreak and the other moves when desbloqueables and stamina allow, and those read S plus Right/Left, Up or C. So S+Right produces both a punch and a break. The fix is to have the punch stand aside when another move will actually take the press. That happens when stamina > 0 and the held key matches an unlocked move: Right or Left at desbloqueables >= 1, Up at >= 2, C at >= 3. I'm mirroring the gates Update already uses rather than reordering calls or adding a shared "consumed" flag. That keeps the change local and matches what NikyuNikyuNoMi gets, where Down replaces Up.

Edge cases: with the move locked or stamina at zero, S+arrow must still punch, so the player never gets nothing. Tests should check two punches for S then S+Right while locked, and no extra PlayerAtk object alongside an S+C skill. I also need to update the stale comment in Update.